The parameters of the config-writing and launch routine in the main form are named pVersion and pGamePath. Those names are misleading: the first one holds a render API value, and the second holds the game's directory. Readers trip over this while following the launch flow. I want the parameters named for what they actually carry, with no change at all in what the routine does.

WriteConfigAndLaunch takes a ShaderCache.RenderApi, a preset name, and a game path. The first parameter is called pVersion, but its type is a render API, not a version, so the name says the wrong thing. pGamePath is passed to PromptRetryUntilReleased, concatenated into the retry prompt, handed to injector.Initialize, and shown in the final ShowMessage. That reads like a directory rather than an executable. I'll rename the two to api and gameDir. I'm not changing the type or adding any abstraction, because the signature already carries the correct type and only the names are off. presetName already reads well, so it stays as it is.

Because this is a pure rename of parameters, callers that pass arguments by position don't need to change. I still need to search the file for any call that uses named arguments like pVersion: or pGamePath:. Every use inside the method body has to switch over: the retry message, the PromptRetryUntilReleased call, the Initialize call, and the ShowMessage concatenation. If I miss one, the build fails rather than misbehaving quietly. Behavior should stay identical, with the same strings, the same order of arguments to Initialize, and the same message text. That means no new test is required, and a build plus the existing launch flow is enough to confirm it.